The slider scripts that find the character's bones in Start use vague local names such as `obj`. A reader cannot tell that the variable holds the parent bone that the child chains start from. I want these locals named for what they hold so the bone lookups read clearly. Behaviour must stay exactly the same.

In BustSlider.Start, a local `obj` holds the transform found under PARENT_STR. It is looked up first on the body bone object and then again on the cloth bone object. Each time it seeds `lChildObj` and `rChildObj`, which then walk down through FindChild using LCHILD_STR and RCHILD_STR for BUST_BONE_NUM steps. The name `obj` gives no hint that this is the common parent bone for both sides. I'll rename it to `parentBone`. The cloth section reuses the same variable rather than declaring a second one, and I'll keep that reuse so the two passes stay parallel.

This is a rename only, so Find versus FindChild, the loop bounds and the tag lookups all stay as they are. The same cleanup goes into the sibling sliders. In EyeSlider and GazeSlider the parent under the head bone becomes `faceBone`. GazeSlider's look-direction vector and quaternion also get descriptive names. There is no logic to test. I only need to check that it compiles and that each renamed reference still points at the same transform, especially the cloth pass that reuses the variable.